Several Defects dialogs fail when their Images16x and Images32x image lists load at runtime. The serialized image stream in resources does not match the type the designer code casts it to. These dialogs should open and show their icons again.

In InitializeComponent, Images16x.ImageStream and Images32x.ImageStream are set by casting resources.GetObject(...) to DevExpress.Utils.ImageCollectionStreamer. After that, the code calls Images.SetKeyName with names like "Abstract.ico". The same pattern sits in the FinalQCFailures and FillFailures dialogs. The stored resource, and probably the ImageStream property these components expose, is the standard WinForms System.Windows.Forms.ImageListStreamer. So the cast doesn't match and would throw when the form initializes. The fix is to cast to ImageListStreamer in every place. I could instead convert the components into DevExpress ImageCollections, but that means changing declarations and the .resx data. The key names and indices stay as they are.

I still need to check the matching .resx entries and the field declarations for Images16x and Images32x, so the types agree in all the dialogs, including ones I haven't opened. A useful test: build each affected dialog and confirm it loads without an InvalidCastException, with the keyed images still present.